Saving a cashbook batch that has a foreign currency crashes with a raw null reference when the batch has no bank account, or its bank account has no currency. It should fail with the existing currency-mismatch error instead. Also, concurrent saves should not garble each other's batch permission records.

The currency check compares this.Currency.Code with this.BankAccount.Currency.Code whenever Currency is set. It never checks BankAccount or BankAccount.Currency, so a batch with a currency but no bank account, or one whose account has no currency, dereferences null. That gives a plain NullReferenceException instead of the intended EvolutionNullReferenceException with its clear message. I treat a missing account or a missing account currency as a mismatch, because a currency batch needs a bank account in the same currency. That keeps a single throw and message, rather than adding separate errors. Tests should cover each case: no account, account without a currency, codes that differ (all throw the same exception), matching codes (passes), and no batch currency (no check at all).

AddNewBatchPermissions sets several fields on the shared newBatchPermission object and then calls Execute. If two threads do this at once, one batch's ID can end up in another's permission row. Locking on newBatchPermission around the whole set-and-execute sequence keeps each write whole. I still need to check whether that object is truly shared across instances or threads, since the lock only matters if it is.